In real-time PVP, buff and debuff pickups raise the same notices used by other modes. The player's own buffs show the generic green and red player-buff notices, and the opponent's buffs show the generic remote-buff notices. PVP should have its own notice presentation for the player's buffs and debuffs and for the enemy's buffs and debuffs. That way the match shows PVP-specific styling and wording, and changes to notices in other modes no longer bleed into PVP.

In PVPNetManager, three places build a UIModeNotice.NoticeType from an isDebuff flag and then call UIModeNotice.Create with the buff code. Two are on the hero's side: one sits inside a handler just after a HUD update, and the other is a standalone path. Both pick PlayerBuffRed or PlayerBuffGreen with a 1f duration. The third is on the remote puppet's side. It loops over _balls and picks RemoteBuffRed or RemoteBuffGreen with a 2f duration. These notice types are shared, so PVP cannot look different from other modes.

The fix is to point these three call sites at PVP-specific entries: PVP_BUFF and PVP_DEBUFF for the hero, and PVP_E_BUFF and PVP_E_DEBUFF for the enemy. I keep the durations, the buff-code argument, the null callback and the RefreshHUD calls as they are. I'm choosing new enum values over a mode flag passed into UIModeNotice because the enum is already the single switch the notice factory keys on. Other modes are moving to their own names in the same way: the infinity mode now uses Buff and Debuff, and async PVP results now use ResultWin and ResultLose. That suggests the shared Player/Remote names are going away entirely.

The enum itself and UIModeNotice's handling of the new entries have to exist, including prefabs, colors and localized text. I still need to check that every remaining reference to the old names is updated. A test should pin down the mapping: a debuff on the hero raises PVP_DEBUFF, a buff on the hero raises PVP_BUFF, and the remote side yields the E variants with its 2f duration.